Several inventory problems need fixing. When five or fewer items remain, for example after one of six is used, the window can stay scrolled and hide an item. Giving or handing in items leaves empty GameObjects in the scene. Clearing the inventory leaves behind items that are not currently shown in a slot. A right click to cancel a drag is sometimes ignored. Afterward, whenever no scroll is pending, the newest items should be in view, with all of them shown once five or fewer remain. No stray objects should be created or left behind, and every right click should cancel a drag.

When no scroll is pending, the window-position code sets `pos` to `listaItems.Count - 5`, but only while that value is positive. With five or fewer items, the condition fails and control falls into the scroll branch, even though `left` and `right` are both false. `pos` therefore probably keeps whatever it held before. If six items sat at pos 1 and one is used, the remaining five are drawn from index 1 and the first is hidden. I will make the no-scroll branch depend only on `left` and `right`, and clamp the result to zero. That keeps the eight-item case at pos 3 and gives pos 0 for five or fewer. Rewriting the else branch would also work, but it handles real scrolls correctly and I would rather not touch it.

`GiveItems` and `ItemsCompliesMission` both initialise `item` with `new GameObject()`. In Unity that creates a real, empty object in the scene on every call, and nothing destroys it. Starting from null is enough, because the variable is only meant to hold a match from `listaItems`. I still need to check that each use of `item` after the loop is guarded by `itemValido`, so that a null never gets dereferenced. The doc comment on `GiveItems` mentions the placeholder and has to be updated.

`CleanItemsInventary` clears the list and then destroys only the slot children. Any item that has scrolled out of the window keeps existing with nothing pointing to it. I will destroy every entry in `listaItems` before clearing the list. Items that are also slot children then get destroyed twice, which Unity probably tolerates because destruction is deferred to the end of the frame. The comment on the method has to describe the new order.

The drag logic in `FixedUpdate` calls `Input.GetKeyDown(KeyCode.Mouse1)`. That call misses presses on frames where the physics step does not run, and the existing comment already says so. Moving the logic to `Update` fixes the missed clicks and makes the icon follow the mouse every frame. Tests should check that a six-item inventory shows all five remaining items once one is used, and that a given item leaves the inventory with every slot empty.